On the handheld export/submit screens, the truck, driver and destination-station combo boxes accept free-typed text. Operators can type a value that is not in the list, or overwrite placeholders such as "班车", "司机" and "目的站". Those selections should be limited to the list entries. The form's client area is also a little small at its current size. The forms should be slightly larger so the layout fits.

In TransBranchExportSubmit, cbTruck, cbDriver and cbDestStation are set up with a font, a colour and a placeholder first item. None of them sets DropDownStyle, so they keep the default editable style and the user can type any text into the edit portion. Whatever reads SelectedIndex or Text downstream can then receive a value that matches no loaded truck, driver or station. That probably also weakens the checks that compare against the placeholder. I will set DropDownStyle to DropDownList on all three. This is a designer-level choice, not text validation in a handler, and it stops bad input at the control instead of catching it after submission. The placeholder stays as item zero and remains the "nothing chosen" state. The submit logic should still be checked to confirm it treats index 0 as unselected and that any code assigning Text directly still works under DropDownList.

The same editable combos appear on the sibling export, transfer and return forms. cbTrans and cbCustomer need the same style there, so I am changing them together for consistent behaviour. Every form's ClientSize also moves from 238×295 to 240×320 so they stay uniform. A test should confirm that typing into each combo is impossible, that only list items can be chosen, and that the controls at the bottom of the form are visible or reachable by scrolling at the new size.